The view models still refer to the old set of DeviceEvent names: CONN_ALLREADY, CONN_NONE, UnAuthorizedDevice, USBConnectionFailedDevice and the rest. The device layer now reports connection states under a different set of names, so these references no longer line up and the app cannot build. Navigation must keep working. A fully ready device goes to backup and restore. Permission, driver and launch failures go to the connection-failed page. Runtime problems such as a locked phone, multiple devices, storage full or an unsupported mode go to the connecting-error page. Everything else goes back to the welcome page.

This view model has three places that act on DeviceEvent. SaveSetting compares GetDeviceStatus() with CONN_ALLREADY to decide between BackupAndRestorePage and WelcomePage. The status-change switch sends CONN_ALLREADY to BackupAndRestorePage. It sends UnAuthorizedDevice, MTPFunctionNotFoundDevice and LowAPILevelDevice to ConnectionFailedPage. All of those names belong to the old enumeration. A second switch tests a long run of USB, backup, lock and timeout states and sends them to ConnectingErrorPage with the status as a parameter.

The DeviceEvent type has been reworked. Its values now have names like AllReady, None, SSM_NeedPermission, ErrorPtp and SSM_KIDSMODE. Every consumer has to move to these names, and this file is one of them. The file also imports SmartSwitchApp.Core.Models.Datas, which probably no longer provides anything it uses, so I'll drop that import and keep Core.Models.

The ready state is easy: CONN_ALLREADY becomes AllReady in both places. Other view models are making the same move, including the Initialize and OnLoadNoticeEvent checks, so the meaning is consistent. The hard-failure group needs judgement, because the new states don't map one to one onto the old ones. I'll group them by cause. SSM_NeedPermission covers what UnAuthorizedDevice meant. ErrorDriverNotFound is the closest match to the missing MTP function. SSM_Run_Fail covers the case where the phone-side component cannot run, which is the case the low API level used to describe. These three keep the ConnectionFailedPage path and still pass deviceStatus along.

For the error group I'll list every new state that the connecting-error page model now handles. That page's switch already has cases for ErrorNotSupport, ErrorPtp, ErrorEmergencyMode, ErrorKNOXMode, SSM_KIDSMODE and ErrorMultiDevice. I'll add the remaining runtime conditions: Locked, MTPLocked, ErrorStorageFull, ErrorNotOwner, ErrorKTNotOwner, ErrorUltraSavingMode, Error_VWZ_Charging, SSM_CANT_GET_MEMORY_INFO, SSM_Connecting_busy, SSM_WaitingConnection, SSM_DEX, ErrorNoResponse and the generic Error. A shorter list is possible, but then states the error page knows how to display would fall through to default and be lost. So I'll keep the list complete. Whether every one of these has its own branch in the page model still needs a look. Anything without one should get a reasonable fallback there.

Some edge cases need care. A value must not appear in both the failure set and the error set, because that would make the routing ambiguous. None has to keep falling through to default, as before. Where the code uses the IsError flag around the second switch, its default still has to behave as it does today. Other files that still use old names, such as the preferences view model's Android check and the FUS popup types, are being updated at the same time. The whole solution should build with no remaining references to the old names.

A test should set up a device manager that returns each state and check the resulting navigation. AllReady should go to BackupAndRestorePage, both from SaveSetting and from the status switch. Each of the three failure states should go to ConnectionFailedPage with that status as the parameter. Each error state should go to ConnectingErrorPage with that status. None, or anything else not listed, should take the default path. SaveSetting should go to WelcomePage for any status other than AllReady.